When the terrain scroll view builds its buttons, the button for the current main terrain (EnviromentPTW_Controller.TierraPricipal) never shows as the principal one. The main terrain's toggle should be set on load, so the list matches the actual selection.

In the loop that creates the terrain buttons, each TMP gets its ClickPricipal, SeleccionadaTierraSwap and ClickOpcionesEvent handlers. When i equals EnviromentPTW_Controller.TierraPricipal, the loop calls SetTierraPrincipal(i) and only then adds TMP to Botones. The existing comment says what goes wrong. SetTierraPrincipal has a bounds check, and at that moment the index equals Botones' count, so the check skips the button. The main terrain's toggle is never set.

The fix is to add TMP to Botones before the TierraPricipal check, so index i already points at the new button. I could loosen the bounds check instead, or set the toggle on TMP directly, but both would bypass whatever else SetTierraPrincipal does. I also update the comment. The later CancelEvent handling is untouched; it probably still keeps this first toggle change from calling the controller before it is assigned, though that needs checking. A test should build the list and confirm that only the button at TierraPricipal is marked principal, including when that index is 0 or the last one.